Several free-drive behaviours are wrong. Dragging the on-screen steering wheel does not track the finger when a drag moves across the vertical line through the wheel's centre. Tapping "back to menu" a second time while the menu is loading starts a second load of the main menu. A car that touches the lifeguard area with more than one collider should still get a single loading screen. The wheel needs to follow the finger all the way round, and each request should load once. Tests should also cover brake-while-rolling and low-quality traffic.

The steering wheel scripts measure the finger with Vector2.Angle from straight up. That angle is unsigned, 0 to 180, so the code picks the sign from which side of the centre the finger is on now: on the right it subtracts the change, on the left it adds it. This breaks when one drag step crosses the vertical line. The old angle was taken on one side and the new one on the other, and the side test only sees the new position, so the step gets the wrong size or the wrong sign. I plan to switch both wheel scripts, the plain one and the one in AIM, to Vector2.SignedAngle, which is positive counterclockwise. Each step then adds Mathf.DeltaAngle(wheelOldAngle, wheelNewAngle). DeltaAngle handles the jump between +180 and -180 directly below the centre, so no side test is needed. The same signed angle has to be used where the press sets wheelOldAngle, or the first drag mixes the two conventions. The 10-pixel dead zone and the clamp to ±wheelAngleMax stay as they are.

The double load comes from SceneLoader.IsLoadingMainScene. It only looks at asyncOperation, which is null before the first load and already done from the previous one. It is not assigned until after the optional empty load and the one-second unscaled wait in IELoadMainScene. A second tap during that window finds nothing loading and starts another coroutine. I could try to guard the menu button itself, but then every caller would need its own guard. So I'll add a private flag. It is set when IELoadMainScene starts and cleared just before LoadSceneAsync assigns the new operation. IsLoadingMainScene returns true while the flag is set and checks asyncOperation only when the flag is clear, so a stale, finished operation cannot hide a load that is still starting.

While in SceneLoader I also need to fix IsLoadingAditiveScene. Its loop returns false as soon as any scene is done, so the wait ends at the first finished scene. It should return true as soon as any scene is still loading, so the wait ends only when the last one finishes. The doc comment changes from "every" to "any".

The lifeguard case probably goes through the same loading guard. I still need to check how the respawn reaches the loader when two colliders touch CarLifeGuard in the same frame.

For tests: after the existing drag, the steering test drags to the lower left and checks steerInput equals 225 / wheelAngleMax. The back-to-menu test counts sceneLoaded events for 1MainMenu after a tap plus a direct OnClick, and expects exactly one. The lifeguard test touches with the detector and the car's Streetlights collider and asserts a single LoadingScene. The brake test pins that holding brake while rolling gives ebrake 1 and brake 0 at first, then brake 1 and ebrake 0 frame after frame. The quality test pins a traffic spawner amount of 2 on LOW.